Several local variables in the ElevenLabs transcriber have names that mislead or say nothing. One is called `wav` but holds an Ogg upload. There is a trailing-underscore `language_`, a numbered `fail2`, and a `failed` that only ever means the wait was cancelled. Anyone reading the chunking, per-piece language and retry paths has to work out what each one really is. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The code is easier to review, and the names no longer contradict the content type or outcome they stand for.

The transcriber splits audio into pieces, encodes each one, and uploads it as multipart content with type audio/ogg and the file name "audio.ogg". It keeps a language per piece, and after a failed request it waits before retrying. The local names don't match what they hold. The upload content is called `wav` even though it is explicitly Ogg. The per-piece language is `language_`, a trailing underscore probably there to dodge a clash with something else named language. The encode result inside the piece loop is `fail2`, a numbered twin of an earlier failure variable. The result of `WaitAsync` in the retry branch is `failed`, yet the code beside it treats a non-null value from a wait as an early return, which reads as cancellation more than failure.

So the fix is purely naming. `wav` becomes `audioContent`, `language_` becomes `pieceLanguage`, and `fail2` becomes `pieceFailed`. The `WaitAsync` result becomes `cancelled`, since the only non-null result that makes sense from a delay is the cancelled outcome. I'd still confirm that in `WaitAsync` itself. I'm not touching the logic around these names: the `ct.IsCancellationRequested` check ahead of the `pieceFailed` test, the `detected ??=` assignment that lets the first piece's language stand for the whole video, and the `Math.Min` clamp on the recorded length all stay exactly as written. I considered reusing the earlier encode-failure variable instead of introducing `pieceFailed`, but it may still be live in that scope, so a distinct descriptive name is the smaller risk.

For edge cases, the new names must not collide with anything already in scope. `pieceLanguage` must not shadow `detected` or a method parameter, and `audioContent` must not clash with the outer multipart `content`. The compiler will catch a clash, but I'll still glance at each enclosing block. Every use site of each variable has to change together: `pieceLanguage` feeds both the `detected` fallback and `ElevenLabsResponse.ToSegments`, and `audioContent` is used for its header and again when it is added to the multipart body.

The same kind of cleanup is going on in the watch-folder code, where `processedP` and `sourceAncestors` get clearer names. That is separate work and doesn't touch this file. No new tests are needed, because behaviour is unchanged. The existing tests for chunked transcription, per-piece language tagging and cancellation during retry backoff should pass untouched. If retry cancellation isn't covered yet, it would be worth pinning down that cancelling during the delay returns the cancelled outcome and makes no further attempt.